The graphs test suite repeats the same setup in two separate tests. One connects a USB stick, sends a reading and waits for the dose-rate list. The other checks the OpenRadiation series graph and does all of that setup again. The check should become part of the existing desktop graphs scenario, so the suite runs faster and is easier to read.

Right now `OpenRadiationMeasureShowsItsSeriesGraphInsteadOfTheRealTimeOnes` is its own test. It connects a USB stick, sends one frame with countRate 40 and doseRate 0.12, and waits until `GraphsPageViewModelDesktop.Instance.DoseRateList.Count` is 1. Only then does it switch on OpenRadiation measure mode and check which "no data" placeholders show. The desktop test just before it ends on `GraphsInformationPageDesktop`, and it has probably already done the same stick setup. So the second test pays for a full app start and stick connection that the first one already has. The other suites are being merged the same way, for example the forgot-password and finite-measure scenarios.

I'll stop ending the earlier test where it clicks the SfButton and asserts the information page. Then I'll continue in the same run: enable OpenRadiation mode, go back to "Graphes" through the menu, and assert that `NoDataShown` is { false, true }. A short comment keeps the intent that the standalone test's name used to carry. One thing needs checking: the earlier test must have left exactly one dose-rate entry and the stick still connected, because the assertion depends on that state. It also matters that reaching the page again through `app.Menu` from the information page still works.